The application's code still looks up embedded images through the resource class under the OrderEntry namespace. That class now lives under BRABERIO, so the build breaks wherever a form assigns a button or icon image from project resources. This form sets images in its load code. The New, Edit and Import buttons, the row of expand icons, and the print/help button all need them. I want this form, and the other forms that use the same resources, to compile again and show the same images as before. Icons that fail to load leave toolbar buttons blank.

In its setup code this form assigns images to NewButton, EditButton, ImportButton, PrintButton and a set of icon controls. The icons are ListIcon, ColorIconA, FontIcon, ColorIconB, ExportIcon, TreeIcon, ImageIcon, HelpIcon, SearchIcon and ToggleIcon. Each one uses an unqualified Properties.Resources. The file sits in namespace OrderEntry, so that name resolves to OrderEntry.Properties.Resources. The generated resource class is now under BRABERIO.Properties, so OrderEntry.Properties no longer resolves and these references fail to compile.

I could add a using BRABERIO.Properties directive and shorten the calls to Resources.X. One of the sibling files does add that using, but it still fully qualifies its call. A bare "Properties" inside namespace OrderEntry is resolved against the enclosing namespace first. Any other Properties that remains reachable there could be picked up instead, and that would be confusing. Writing BRABERIO.Properties.Resources explicitly at each site is unambiguous and matches the other forms being updated the same way. The designer files use the global:: prefix, as does one hand-written file that sets zoom button images; the rest of the hand-written code just uses the namespace. The resource member names stay the same (Up, Down, ChooseColor, Expand, Help), so every control keeps the same image. That includes ImportButton keeping ChooseColor and all ten icons sharing Expand. Only the namespace moves.

Other files need the same treatment. That covers designer-generated initialisers that use global::OrderEntry.Properties, explicit OrderEntry.Properties references, bare Properties.Resources, and a using OrderEntry.Properties directive. I should also search the rest of the project for any remaining OrderEntry.Properties uses. If BRABERIO.Properties.Resources lacks any of these member names, compilation will show it. There is little to unit-test here. The real check is that the project builds and that opening this form shows all the button and icon images, not blank controls. A resource lookup failure would surface at compile time, or at runtime as a missing-manifest exception if the .resx base name no longer matched the class.